The print-check dialog's public enum still uses the old CYRIBEX prefix, while the shared class and its types now use NSD (NSDClass, NSD_ControlStateInfo, NSD_PrinterInfo and others). Callers therefore mix both prefixes when they read the dialog's choice, which is confusing. The enum should be renamed to NSD_PrintCheck_Select_Value, because callers must refer to it by that name. The SelectNo property should use it. The four choices (print, print previous, print all, stop) and their numeric values must stay the same, so existing logic keeps working.

Today Dialog_PrintCheck exposes CYRIBEX_PrintCheck_Select_Value with Select_Print = 0, Select_BeforePrint = 1, Select_AllPrint = 2 and Select_PrintStop = 3. The backing field IntCls_SelectNo and the SelectNo property are typed with it. The getter recomputes the value from RB_01, RB_02 and RB_03 and falls back to Select_PrintStop when none of them is checked. Nothing about that behaviour is wrong for this task. The problem is only the name. The rest of the project is moving from the CYRIBEX prefix to NSD, and this enum would be left as a leftover.

I am doing a plain rename. I am not adding an alias or a second enum that forwards to the old one, because two names for the same choices would keep the inconsistency alive. The enum members, their order and their numeric values stay exactly as they are. The radio-button mapping in the getter and the Set accessor also stay unchanged. Every reference inside the file has to move together: the declaration, the field type and its initialiser, the property type, the four assignments in the getter, and the Set parameter. Otherwise the file will not compile.

The public enum changes name, so any form that reads SelectNo and compares it with CYRIBEX_PrintCheck_Select_Value members will break. I still need to check those callers and update them in the same pass. This enum carries no XmlEnum or XmlType attributes, so nothing persisted should depend on its name. Code that stores or compares it as an integer is unaffected because the values are unchanged. A test should pin down two things. First, the project builds with no remaining references to the old name. Second, SelectNo still returns Select_Print, Select_BeforePrint, Select_AllPrint or Select_PrintStop when RB_01, RB_02, RB_03 or none of those is checked. That confirms only the name changed.